When a metafile lists series that start at different periods, the combined monthly and quarterly HTML tables come out wrong. The grid holds the wrong number of rows, sometimes with empty rows past the last period, and a series can be placed from the wrong row. Each series should sit against its own start date. The grid should run from the earliest start to the latest end, with no extra rows, and cells outside a series' span should stay blank. This matters because anyone comparing series side by side in those tables is misled today.

The monthly table builder sizes its grid as maxTime.Year*12 + maxTime.Month - (minTime.Year*12 - minTime.Month + 1). That sign error adds rows, which is why the code's own comment notes the grid can run past maxTime. The quarterly branch has the same formula with 4. The placement loop advances tRow while the year differs and the period differs, so it stops at the first row where either one matches. A series starting in 2000.5 would then land on the first 2000 row. There is also a type problem. The period read from the file is "01"-style while the grid holds "1", so a plain string compare of the period would fail for single-digit periods. The fill loop is bounded by Mat.Length/3, which equals the row count only when Mat has three columns. With more series that bound exceeds the row count.

I'll fix the span to subtract (minTime.Year*12 + minTime.Month - 1), and the quarterly span the same way. The placement loop should continue while the year or the parsed period differs, so it stops only on a full match. Parsing with Int32.Parse and comparing against the grid's string is simpler than reformatting the grid. The fill loop should be bounded by the real row count instead of deriving it from the array length. A similar either-or skip loop over lines and dates further down the file, comparing test2/test3 against dates[rowB,…], needs the same change to "or". Its comment admits a mismatching line can stall it.

For testing, the Series helper gains optional start and period parameters that default to "2000.1" and 12. Existing tests keep their behaviour. The new test writes two monthly series starting 2000.2 and 2000.5 and two quarterly series starting 2000.2 and 2000.3, each with the 36 shared values, plus a metafile listing all four. It then runs the HTML table export. The monthly page must have exactly 39 rows, from 2000.2 through mb's end at 2003.4. The quarterly page must have 37 rows, through 2009.2.

The test should pin down alignment in both directions. The first row has only the first series and a blank second cell. The first row where the later series begins has both values, with the later one at index 0. The last row has only the later series at index 35. Values must match the scientific format the table writes. With the old code, these row counts and cell positions probably would not hold.